In PR_Utility, a couple of small helpers put their result into a throwaway local and then return it on the next line. This adds noise to simple code. Please tidy these spots to return the value directly, without changing what the helpers return or how callers use them.

In PR_Utility, the string lookup helper checks that data[name] is not null. It casts the value to string and replaces "&#x0040;" with "@". It stores that in parsedString and returns it. CalculateTimeSpan computes d2-d1 into tmSpan and returns it. Neither local is used again, so both only add a line. I'll return the expressions directly. The null check, the decoding comment and the empty-string fallback for a missing key stay as they are. A similar helper in PelteRia_Utility uses the same retval pattern and gets the same tidy-up.

Behaviour must not change. Decoding still replaces every occurrence. The time span stays positive when d2 is later, e.g. 10:00 to 10:30 gives 00:30:00. Tests should pin down those two points, plus the empty string returned for a missing key.